When an equipment service record is loaded, its related set-type associations are looked up by the wrong field. The association list is keyed on IsServiceType instead of BillableCostGUID. The service form should show the set types that actually belong to the record, and billing-cost links should resolve correctly.

The record-loading code in EquipmentServiceMain first works out recordGuid, using the GUID from p_modelState.HashTable when one is present. It then calls LoadRelatedAssociationTableData_DoLoad with the "EquipmentServiceMain.ListRelatedSetType" query and stores the result under "EquipmentServiceSetTypeAssoc". The field name it passes is EquipmentServiceSetTypeAssoc.Fields.IsServiceType. That reads like a flag column, not a key, so the loaded rows probably are not tied to this record the way they should be. The fix is to pass BillableCostGUID, which is the column that probably links an association row back to the parent. I leave the query name and the hashtable key as they are, because other code probably reads them.

Other files swap out field names that look mismatched in the same way. So I expect a schema-name cleanup rather than a one-off error, and the helper's use of the field argument is worth checking. A test should load a record that has known associations. It should check that only rows whose BillableCostGUID matches come back, and that an empty Guid returns no rows.